The tests read private fields of game components through a separate `Wire` helper, apart from the `Play` harness they otherwise use. I'd like them to go through one harness instead.

The multiplayer test about ties and shoot-offs is also fragile. It forces `MatchController`'s private `PlayerIds` by reflection and steps `CheckTaskFinishedOrGoToNextRound` move by move, so it breaks whenever round bookkeeping changes. The test should only pin down who wins:
- whoever has more over the rounds, then in the shoot-off, wins;
- a match that ends early goes to whoever stayed.

Its name should say that.

Right now this file reaches into components with `Wire.Get`. It reads the `_enemyPlayerName` text on `UIController` in the online match test and the `_curveMath` `BGCcMath` on the shooter when computing aim compensation beyond the weapon's sighting range. The neighbouring test files do the same against arsenal, shop, career and preparation windows. My plan is to route all these reads through the `Play` harness, as `Play.Get`, so a test only deals with one helper type. The other test files get the same rename. `Wire` probably has nothing else keeping it alive, but I should check before dropping it or the `Host` import that came with it.

The real trouble is `ATieAfterTheLastRoundGoesToShootOffsUntilTheDecisiveShotsDiffer`. It writes `MatchController.PlayerIds` through `GetProperty(...).SetValue`, resets `CurrentRound` and `ActivePlayerID` to 0, and calls `CheckTaskFinishedOrGoToNextRound` nine times. It then sets both `CurrentScore` values to 30 and expects `AdditionalRound`. It sets equal `DecisiveShot` values and expects another shoot-off with `CurrentRound` at 5. Finally it breaks the tie and expects the task to finish.

That pins exact move counts and round indices, which are internal pacing rather than the rule a player cares about. Any change in how moves alternate or how rounds are counted would fail the test even when the winner comes out right.

The alternative the code suggests is to keep stepping but update the counts. I don't want that, because it keeps the reflection on `PlayerIds` and stays brittle. The `Won(mode, ...)` assertions already in the test express the rule directly: given each side's per-round scores and a decisive shot, does the first player win? So I drop the stepping block and the `PlayerIds` reflection. I set `MatchController.CurrentRound` to `MatchController.Rounds` so the mode sees the match as over the regular rounds, and rely on the `Won` cases.

The cases to keep covering:
- Equal round totals decided by a lower decisive shot, such as 7.5 against 8, which the first player loses.
- A big early lead against a pile of small scores plus a strong shoot-off shot, which the first player still wins. This shows round totals count before the shoot-off.
- An early end, which should go to the player who stayed.

I need to confirm the remaining `Won` cases actually exercise that last one, since the new name, `TheWinnerHasMoreOverTheRoundsThenInTheShootOffAndAnEarlyEndGoesToWhoStayed`, promises it.

Edge cases to watch: the `Won` helper must set state that `CheckTaskFinishedOrGoToNextRound` or the win check reads. Without the earlier stepping, that state now comes only from `CurrentRound = Rounds` and the player infos built here, where the first player is built with 101 and 1 and one flag, and the second with 102 and 0 and the other. I'll check that nothing in `Won` depends on `ActivePlayerID` having been reset, or on `PlayerIds` being populated.